Tutorial lesson 3 and a monster's detail screen don't work properly when the scenes are built. Lesson 3 does not get its three team monsters' icons, blocks and attributes, nor its highlighted target icon. Its power-up sequence is missing its timed effects, closing effects, model effect and sounds. The evolution picture never shrinks away when touched, so the lesson stalls. The monster detail screen lacks the cells that show an ability's range. These need to be laid out so lesson 3 plays through and ability ranges display.

The layout code keeps a table of "Class.field count" strings that say how many slots each array field gets when a scene is built. Lesson 1 and the opening manager are already listed there. Tutorial3, TutorialStrongDirection and NGUIMonsterDetail are not, so their arrays probably come out empty. Indexing into them then fails, or nothing shows. Further down, a per-script pass already sets plain values, such as the tutorial's tutorialRootEvent and the opening's fade. Lesson 3's evolutionDirection.scalingSpeed gets no value in that pass, so it presumably stays 0 and the picture never finishes shrinking.

I'll add the counts to the same table rather than sizing the arrays by hand, since the table is the existing mechanism. Tutorial3 gets iconParent, boxMonsterBlock and boxMonsterAttribute at 3 each, one per team monster, and spriteList01 at 1. TutorialStrongDirection gets FxFlg and FxStartTime at 4, because they are indexed 0..3 together. It also gets fxCenter at 3, fxOne and fxOneDummy at 1, and the two SE arrays at 2. NGUIMonsterDetail.m_abilityScope needs 15, to match the cells that BM_Common.GetAbilityTargetRangeColors fills. I should confirm that count against that function before relying on it. Paired arrays, FxFlg with FxStartTime and effectSETime with effectSEFlag, must stay the same length or the lookups will drift apart.

For the speed, I'll add a Script<Tutorial3>(go) block next to the existing tutorial block, null-guarded the same way, and set scalingSpeed to 5f. I read that as the shrink finishing in a fifth of a second, assuming scale drops by speed times deltaTime, which is worth checking in the shrink code. evolutionDirection itself has to be non-null there. A test should check that the built lesson 3 scene has these array lengths and a nonzero scalingSpeed, and that the detail screen has 15 scope cells.